Every time the window builds a user picture or a slot image from a base64 string, the process holds on to more GDI handles and more undisposed bitmaps. Each picture is also decoded from base64 three times. In screens that list many users or refresh often, the handle count keeps climbing until image creation fails and the UI misbehaves. The pictures should use the same amount of GDI resources no matter how often they are rebuilt, and each picture should be decoded only once. What the user sees must stay the same: same pixel size, same 64x64 or centred layout.

Right now each picture is built by calling `BitmapFromBase64` and then calling `GetHbitmap()` straight on the returned `System.Drawing.Bitmap`. The result goes to `CreateBitmapSourceFromHBitmap`. For the size options, the code calls `BitmapFromBase64` twice more, once for `Width` and once for `Height`. So three bitmaps are decoded, none is disposed, and the HBITMAP from `GetHbitmap` is never released. This happens in the user picture block that is stretched to 64x64, and in both slot-image blocks that build `slt1`.

The leak comes from how `GetHbitmap` works. It creates a new GDI bitmap that the caller owns and must free with gdi32's `DeleteObject`. The garbage collector never frees it. `CreateBitmapSourceFromHBitmap` copies the pixels into the WPF `BitmapSource`, so the handle can be deleted as soon as that call returns, and the source stays usable. The managed `Bitmap` objects also hold native GDI+ memory until they are finalized. Releasing them right away keeps memory steady when lists are rebuilt.

My fix keeps the current pipeline but changes the order of steps. I decode once into a local `bmp`. I take the handle from it, and I read `bmp.Width` and `bmp.Height` for `FromWidthAndHeight`. Then I call `DeleteObject` on the handle and dispose `bmp`. Reading the size from the same bitmap keeps the source at its decoded pixel size, as before, so the 64x64 stretch and the centred slot layout look the same. I could replace the whole path with a `BitmapImage` loaded from a `MemoryStream`, skipping GDI entirely. That would be a larger change, though, and it doesn't fit the places that need a `System.Drawing.Bitmap` in between, such as the grayscale `gray_BitmapFromBase64` path and `ResizeImage`. Keeping one pattern everywhere is easier to review.

The same pattern is used in several other windows: the 40x40 list images, the house image, the own-picture setter, the resized upload preview, and the popup head images. Those need the same treatment, and `ResizeImage` there is also called three times. I still need to check whether this class already has a `[DllImport("gdi32.dll")] DeleteObject` declaration, or whether it has to be added. For edge cases, the empty-string guards (`ada != ""`, `ata != ""`) are unchanged. Invalid base64 would still throw from `BitmapFromBase64` as before, at the first decode, just as it threw from the first of the three decodes. The `BitmapSource` is assigned after the handle is deleted. That is fine only because the pixels were already copied, and a test should confirm it.

A test should load the same picture many times, for example by rebuilding the user list or slot grid repeatedly. It should then check that the process's GDI object count stays flat instead of growing with each rebuild. It should also check that the resulting `BitmapSource` has the decoded width and height and renders correctly after the handle is freed. Finally, it should confirm that the displayed `Image` elements keep their 64x64 sizing and centred alignment.